The COM interop declarations for the project engine describe their type-library and interface settings with bare numbers such as 0x1000, 2, 0x1040 and 64. Readers have to know or look up what each one means, and the doc comments repeat those numbers to explain them. I'd like the declarations to state these settings by name so the intent is obvious, without changing how any interface binds.

Right now `_dispVFProjectEngineEvents` carries `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`. Its summary has to explain that 2 means a pure IDispatch interface and that 0x1000 means dispatchable. The sibling interfaces have the same habit: `TypeLibType` with 0x1040 or 4160, and `TypeLibFunc` with 0x40, 64 or 1. The attribute constructors also accept the named enums, so I'll write `TypeLibTypeFlags.FDispatchable` and `ComInterfaceType.InterfaceIsIDispatch` here. Elsewhere that means `FDual | FDispatchable`, `FHidden` and `FRestricted`. The values are the same ones the numbers encode. The emitted metadata should therefore be identical, and vtable slots, DispIds and the event sink behaviour stay untouched. This is a readability change, not a layout change. The comment on the events interface has to drop the numeric references and name the flags instead. The point that DispIds are what matter stays, and so does the point that method order does not.

The edge case is the combined flags. 0x1040 is exactly FDual (0x40) plus FDispatchable (0x1000), so the OR has to produce that value and nothing more. I'll apply the same conversion across every interop file that uses these raw casts, so no numeric forms are left behind. A good test reflects over the attribute values before and after the change and checks that they are equal. It should also check that a late-bound event sink still receives calls by DispId.